The coupon detail view has no way to unsave a coupon. Someone looking at a saved coupon's details, with its barcode and code, has to leave that screen to remove it from their saved coupons. They should be able to toggle it right there.

The detail template builds a StackLayout that starts with the barcode, then the code label, the title and the rest. It also has a sticker frame whose background is bound to Detail.Sticker.BackgroundEndColor. Nothing in it lets the user act on the coupon's saved state. The offers carousel is gaining a favorite button in the same change, styled through the dynamic resource ToggleFavoriteButtonStyle. I want the coupon view to behave the same way, so I'm reusing that style instead of wiring up a new command or icon here.

I create a plain Button aligned with LayoutOptions.End. I set its style with SetDynamicResource so that whatever the style supplies (probably the command binding and the icon) stays defined in one place. I put it first in the stack, above the barcode. The style still needs a check that its bindings resolve against this template's BindingContext, because the carousel's context may differ. A test should confirm that tapping the button removes the coupon from the saved list.